The Android custom renderers for the master-detail page and the web view use abbreviated or misleading names for local variables, fields and handlers. Examples are `MDPage`, a handler named after it, `detailsPage` for what is really a navigation page, a static field called `cm`, and string constants numbered `javaScriptFunction` and `javaScriptFunction1`. These names make the code hard to read and review, and they hide what each thing holds. The wanted outcome is descriptive, conventionally cased names throughout, with no change in behaviour. No public API that callers depend on should change.

In the master-detail renderer, when the element changes, the code unhooks the old element's property-changed handler and the detail page's handler. If the navigation stack holds one page or fewer, it casts the new element to `MasterDetailPage`, keeps its `Detail`, and subscribes to both. The local is `MDPage`, in PascalCase like a type, and the handler is named `MDPage_PropertyChanged` after it. In `DetailPage_PropertyChanged`, the sender is cast to `CustomNavigationPage` but stored in `detailsPage`. That reads as if it were the detail page itself rather than the navigation page wrapping it. Nothing is wrong at runtime. The names simply mislead.

I will rename the local to `masterDetailPage`, the handler to `MasterDetailPage_PropertyChanged`, and the cast sender to `navigationPage`. The handler is referenced in three places in this file: the unsubscribe in the element-changed path, the subscribe, and the unsubscribe in `Dispose`. All three must change together. If one is missed, the build fails. A subtler risk is a `-=` that names a different method, which would leave a subscription dangling. So I will check every `+=` and `-=` pair by name after renaming. The handler is private to the renderer, but I should still search the project for any other use of it. Behaviour stays the same, including that `hamburgerMenuColor` is updated on every detail property change and that `NotificationCount` is only stored until the next `SetMenuButton`.

The web view renderer gets the same treatment. `cm` becomes `webViewRenderer` and the constructor parameter `customvr` becomes `renderer`. The two script constants get names that say what they hold: the enroll bridge functions and the login-check script. The cookie split array `indx` becomes `cookieParts`, and a redundant pair of parentheses around the `LoadUrl` argument goes away. Every reader of the renamed constants and the static field needs updating. The static field is private, so its uses should all be in that class, though I still need to confirm that.

Automated tests add little for a pure rename beyond a clean build. I would do a manual check on Android: the hamburger badge still appears after a notification-count change, the status bar still follows the bar background colour, and login and enrollment through the JS bridge still work.